In the PDF filter, GetColor picks a colour from a brush using locals named b1, b2 and b3. Those names say nothing about which brush kind each one holds. The locals should get descriptive names so the function is easier to read and maintain, with no change in behaviour.

GetColor casts the Brush to SolidColorBrush, LinearGradientBrush and RadialGradientBrush in turn. A solid brush returns its Color. Either gradient brush passes its GradientStops to the GetColor overload. Anything else gives Colors.Transparent. The logic is fine, but b1, b2 and b3 make the reader match each number back to a type. I'll rename them solid, linear and radial so each name says what the local holds. The same kind of cleanup is happening in other files: dx/dy, groupNames/itemNames, and _render in place of h.

I could rewrite the chain with C# pattern matching or a switch on type. I'm not doing that, because this is meant to be a pure rename and I don't want to risk shifting behaviour or the language version the project needs. The order of the checks and the Transparent fallback stay exactly as they are, including for a null brush. Nothing outside the method refers to these locals. A test should check that a solid brush, both gradient kinds and an unknown brush each give the same colour as before.